In writeFastAccessStream, the RelatedEntityReader parameter is named inputStream, even though it is not a Stream. It sits next to a real Stream parameter, outputStream, so the name misleads readers about what the method takes. Rename it to describe what it actually is, with behaviour unchanged.

writeFastAccessStream wraps outputStream in a GZipOutputStream and a UTF-8 StreamWriter. It then loops: it calls getEntity on the reader, stops when that returns null, and otherwise writes the line with writeNextLine and advances with nextEntity. The reader parameter is called inputStream, which suggests a Stream symmetric to outputStream. In fact it is a RelatedEntityReader with its own cursor-style API. Anyone reading the call sites or the signature could easily think they should pass a raw stream. I'll rename it to entityReader so it matches its type and role.

This is a pure rename inside the method body: the two call sites in the loop and the parameter itself. Positional callers are unaffected. Callers passing the argument by name (inputStream:) would break, so I should still search the project for named-argument uses. No behaviour changes, so existing tests covering the written output should pass as they are. No new test is needed beyond confirming the build succeeds.